A bot near the player hides again too early or at the wrong time. If the player leaves its zone, comes back briefly and leaves again, the bot can vanish before the zone has truly been empty for 0.4 s. It also hides when the local player leaves even though another player's marker is still inside the zone. Bots should stay visible while anyone is near, and hide only after 0.4 s with nobody in the zone.

The existing test only checks the first half of the bot's visibility: HideSoilder reaches a freshly spawned bot, and `bot.soilder` becomes active once the player is in sight. Nothing pins down when it hides again. The complaints suggest two causes, which I still need to confirm in the zone logic. The 0.4 s delay is probably started on the first exit and not reset when the player comes back in. The hide is probably triggered by any single exit, without checking whether another marker tagged `Mark_Actor` is still inside. The fix I want is to restart the countdown on every exit, cancel it on entry, and hide only if the zone is still empty when it runs out. A flag flipped on each exit would not cover several occupants at once.

I'll extend `ASpawnedBotIsHiddenUntilThePlayerIsNear` with both cases. First the player goes out for 0.2 s, in for 0.1 s, then out again. After 0.25 s more the bot must still be active, because it is well past 0.4 s since the first exit but not since the last one. After a further 0.3 s it must be hidden. Then the player comes back near, and I add a second `Mark_Actor` object with a large trigger `BoxCollider` at the bot's position. When the player leaves and 0.6 s pass, the bot must still be visible.